There is no way to read a chart's recorded location column changes through the patient location history data access class today. It only holds the data source and an optional session. Callers need to fetch every location change stored for a given chart number.

Right now PatientLocationHistoryDataAccess holds a data source and an optional session, and it sets SessionObject on objects when a session is present. It runs no queries of its own, so nothing can load a chart's location history rows. The history lives in chartcolhist, keyed by CHTNUM, so the need is a read method that takes a chart ID.

I'll add one static IQuery that selects from chartcolhist where CHTNUM equals a bound value. The method runs it through ExecuteListAs into a list type, using NewDataOperation() so the session handling stays consistent. Building the query once and binding the value keeps the chart number a parameter, not text. I won't add an ORDER BY, because the order the database returns is what callers get, and the doc comment should say so. I'll update the class summary too. A test should check that only rows for the given chart come back, and that a chart with no history returns an empty list.